The challenge manager's enums are being renamed to upper-case names: challenge types, challenge lengths and icon types, along with the front end's screen enum. PlayerSettings still sets its defaults from the old member names. It must be brought in line so the project compiles and saved challenge defaults keep the same meaning.

PlayerSettings sets defaults from enum members. ChallengeInfo starts with challengeType as rcChallengeManager.ChallengeType.SnowflakesCollected and challengeLength as ChallengeLength.Short. FrontEndLoadInto starts as rcFrontEndBase.SCREEN.MAIN. The challenge system is being reworked, for example with a new reach-target challenge class, and its enums now use upper-case names. The same kind of rename shows elsewhere: IconType.none becomes IconType.NONE, and the notification display now compares against rcChallengeManager.IconType. The old names would stop compiling here.

I am mapping each default to the closest new member. SnowflakesCollected becomes COLLECT_X_SNOWFLAKES_TOTAL, Short becomes SHORT, and MAIN becomes HOME. I am not adding fallback parsing or keeping the old names as aliases, because that would keep two naming schemes alive. One thing still needs a look: if saved data stores these enums as names or ordinals, renaming or reordering could change how old saves load. A test should check that a new ChallengeInfo defaults to COLLECT_X_SNOWFLAKES_TOTAL and SHORT, and that FrontEndLoadInto starts at HOME.